On Android, reminder notifications fire far too early. The reminder date is computed as minutes ahead, but the delay handed to the Java notification call is much shorter. With a 1440-minute interval the reminder should fire a day later, and a test should lock that in.

In IosNotificationManager the reminder date is DateTime.Now.AddMinutes(_intervals[index]), so the intervals are in minutes. The Android call, however, passes _intervals[index] * 3600 as the delay. The console's sample notification passes 5000, which suggests that AndroidUtils.ShowNotification expects milliseconds. For a 1440-minute interval, 3600 per unit gives 5,184,000 ms. That is roughly 86 minutes, not a day, so the Android reminder and the logged date disagree. The factor should be 60000, the number of milliseconds in a minute. It stays a long cast, though the cast is applied only after the multiplication.

I'll change only the multiplier and leave the interval table alone, because the date computation and the debug log already treat the values as minutes. A new test in PlatformTests pins the first reminder's full showNotification line to 86400000. The existing assertion only checks a prefix, so it cannot catch a wrong delay.